Across the engine sources, many files carry using directives for namespaces they never reference. The leftovers clutter the import lists, trigger IDE and analyzer warnings, and suggest dependencies between subsystems that do not exist. Each file should import only the namespaces it actually uses.

This file is in the EconomySys namespace. Its import block includes Telmetra.StarDynasties.Engine.Flags and Telmetra.StarDynasties.Engine.Utility.Sorting, and I don't think anything in the file uses either. They are probably left over from earlier edits. I'm dropping just those two and leaving every other import in place. Several unrelated files have the same kind of dead imports (Utility.Sorting, Flags, Extensions and others), so I'm cleaning them in the same sweep rather than doing them one by one. I'm not adding suppressions or an editor setting, because that would hide the warning without fixing the file.

The risk is an import that only looks unused. An extension method, or a type that only appears in an attribute or a conditional-compilation block, can still depend on it. So before removing each one I need to check whether it brings in extension methods, such as sorting helpers from Utility.Sorting. No behaviour changes, so the real test is that the whole solution builds cleanly in every configuration and the existing tests still pass.